Opening a project from the command line does not work end to end. The "open" command names a project, a server and optionally an account, and the page's configuration view model has no way to reload the configured servers with their projects when the named server is not found yet. It also cannot find the named project on that server, for a given account or for any account, and cannot refresh a server's project list from the server. Users who launch the application with an open argument should land in the project they asked for, even when the project was added on the server recently.

The open-project command looks up the server by NomServeur among ServeursProjets. When that fails, it calls ChargerServeursProjets on the configuration view model and looks again. The view model has nothing like that today. It also offers no lookup of a project by name on a server, and no way to refresh one server's projects. So the command-line path needs three entry points on ManagerConfigurationPageVM, grouped under a command-line region. They can stay internal, because only the command code in this assembly needs them.

ChargerServeursProjets calls ManagerConfigurationProjet.ChargerServeurs. It rebuilds the bound collection with RemplirServeursProjets only on success and always hands the result back, because the command shows the error itself through Prompt. For the lookup I filter ServeursProjets by NomServeur, since the command now matches on that too and not on the URL. An account id of -1 means none was given and accepts any server entry of that name. Otherwise the account's Id must match. Then I take the first project whose Nom equals the requested name, or null so the caller can decide what to do next. A server name that appears under several accounts with -1 simply takes the first match in list order.

To refresh, I run ServeurProjetHelper.Load on a background task with the server's SourceProjets and ConfigurationServeur, so the UI does not block. On success I save with EnregistrerServeursProjets. Any failure goes to Prompt.ShowRetourAvecErreur and leaves the displayed list alone. Only a full success repopulates it. This needs the MyKernel.BI.Helper using. Tests should cover the -1 versus specific-account lookup, the null result for an unknown project, and that a failed load or save leaves the list untouched.